When a sale's bundle items are restructured, the rebuild of the bill's sales items wipes every row for the bill, including lines already marked as voided (作废) or deleted (删除). That audit trail of cancelled lines should survive the rebuild.

In the branch guarded by li_loop being between 0 and 9999 exclusive, or the loop column being positive, the code regenerates the salesitems rows for Bill.id. It first deletes every salesitems row with that id, then re-inserts from the salesitems JSON through ForestJson.to_sql in "replace" mode. If the JSON probably carries only active lines, the voided and deleted ones are lost. The fix narrows the delete so rows whose type is '作废' or '删除' stay.

I keep the delete-then-replace approach rather than switching to per-row updates. The replace keyed on id and line_no should still overwrite live rows. Open question: if a retained voided row shares a line_no with a regenerated line, replace would clobber it. That line numbering still needs a look. A test should rebuild a bill with a voided line and check it survives while the active lines are refreshed.